On the main form's on-screen keyboard, only the A through E keys do anything. Pressing any other letter, a digit, the space key or backspace gives no response, so users can't type a full name or number into the Name or Number fields on the touchscreen. Every key on the on-screen keyboard should enter its character (or, for backspace, remove one) the same way A through E already do. The existing guards on barcode mode and field selection should still apply to every key.

KeyboardClick is the shared handler for the on-screen keyboard. It first checks barcodeFlag, exiting while it is 1, with enterKeyPressed() deciding whether showBarcodeError() appears first. It then exits if nameOrNumberSelected is Nothing. Otherwise it casts the sender to a Button and acts on the button's exact text. Its Handles clause lists only btnKey_A through btnKey_E, so the other key buttons never reach this routine. That is why F–Z, 0–9, SPACE and Backspace are dead. The comment before the CType line also says the sub has no Handles clause and only runs if attached elsewhere, which is wrong because it does have one.

I'll extend the Handles clause to cover btnKey_F through btnKey_Z, btnKey_0 through btnKey_9, btnKey_SPACE and btnKey_Backspace, breaking it over several lines. I'm choosing this over wiring the buttons with AddHandler in the form load because the handler already uses Handles, and keeping every key in one declarative list makes it easy to see what is covered. I also need to check that no AddHandler attaches these buttons elsewhere, or each press would be handled twice. I'll correct the misleading comment so it only states that the sender must be a Button.

Because branches match on exact button text, any key whose Text matches no branch will still do nothing. I need to check that the space and backspace buttons' Text values match the strings the branches expect. A test should press every key with a field selected and confirm the expected character is appended or removed. It should also confirm that nothing happens when barcodeFlag is 1 or no field is selected.